When a user picks an item from the Create, new-package/individual/file or class-diagram context menus, the menu generator already holds the customization or diagram definition that was chosen. The creation handlers ignore it, take only its id, and look the definition up again in the current work. This repeats work, and if that lookup fails the caption and creation run against an empty result. Creation should act directly on the definition the user selected, so that what the menu shows and what gets created always match.

Right now the menu callbacks pass `c.Id` or `d.Id` into `CreateElement` and `CreateDiagram`. Each method then calls `SingleApp.Instance().CurrentWork.TryGetCustomizationItem` or `TryGetCustomDiagram` to get the object back from that id. The result of the Try call is never checked, and the code goes straight on to read `customization.Caption` or `diagram.Caption` for the transaction name. If the lookup misses, for example because the id is not registered in the current work, the out variable is probably null and the caption read throws after the user has already clicked. Even when the lookup works, it is a needless round trip: `AddGroups` hands the lambda the very item it built the menu entry from.

The plainest fix is to change the parameter types so `CreateElement` takes a `CustomizationItem` and `CreateDiagram` takes a `MetaDiagram`, and to drop the lookups. I would take the ids from `customization.Id` and `diagram.Id` for `DataCreationService.GetService`. I could instead keep the id signatures and add a null check after the Try call, but that keeps the redundant lookup. It would also leave open that the work returns a different object than the one the menu displayed. Passing the object ties creation to the menu entry. I'm assuming the element types from `GetAllCreateElements` and `GetAllCreateDiagramings` are `CustomizationItem` and `MetaDiagram`, and that the filtered dictionary in the NewPackage case keeps the same element type. The `.ToList()` over `kv.Value.Where(...)` should keep it, but the compiler will confirm.

All three call sites change together: the Create case, the shared NewPackage/ActualIndividual/NewApplicationFile case, and ClassDiagram. These are private static methods, so probably no other callers exist, but I'll search the project to be sure. The transaction bracketing and the `Locate(data, source)` call stay as they are.

For tests, I'd check that picking a Create menu entry opens a transaction named "创建" plus that item's caption. It should also ask `DataCreationService` for the service keyed by that item's id, with `owner.Id`, and then locate the result. The diagram path needs the same check. A case where the item is not registered in the current work should still create successfully, which pins down that the lookup is really gone.